In the test helpers, looking up a panel control by tag or name works differently in different suites. Some tests throw when the control is missing, and others also accept the panel's field of that name. Setting text or ticking a box is redefined in several test classes. Tests should share one lookup that behaves the same everywhere.

Right now Ui.Find casts the single result of panel.Controls.Find(name, true). It throws if nothing or more than one control matches, and it never looks at the panel's own fields. FeatureTests has its own internal Field that takes the first control of the wanted type and otherwise falls back to Ui.Field. Other suites call FeatureTests.Field or Ui.Find, so the same name can resolve differently depending on which helper a test picks. I'm moving the lenient version into Ui as Control<T> and adding Text and Tick next to it. That leaves one definition. Ui.Find goes away, and the FeatureTests copies become thin wrappers over Ui.

Control<T> now returns the first match of type T, ignoring matches of other types. Only when none exists does it fall back to Field<T>. An error that Single() used to raise for duplicate names no longer surfaces, and I accept that. Callers of Ui.Find and FeatureTests.Field have to switch over, including the security tests' Set and Tick and the SNMP and accessible-IP round trips. The existing round-trip assertions should keep passing unchanged.